Chat tests cannot set up a PBX with custom system parameters today, because the chat test harness always starts its simulated network with chat enabled and nothing else. A new test needs to cap the attachment size, so that both the size-limit refusal and the upload-download-open path for chat files can be checked.

ChatHarness sets its NetworkHarness in a field initializer with the single argument "--Pbx:ChatIsEnabled=true", and Open() has no way to pass anything further. The new file-sending test wants "--Pbx:MaxChatAttachmentFileSize=1000" so it can send a 2000-byte file that gets refused and a 300-byte file that gets uploaded. I could add a separate factory method or a mutable settings field. I would rather have Open accept params string[] and forward them to a private constructor that builds the NetworkHarness. Then the chat-enabled flag always comes first and the caller's settings are appended after it.

Because the argument is params, every existing call to ChatHarness.Open() still compiles with no arguments and gets the same single setting as before. Making the constructor private keeps callers going through Open, which accepts the licence and signs in. The test itself should pin down several things. The error text "t_FileSizeLimit/Text" appears for the oversized file. The small file shows up with size 300 and stays the only message in the cache. The download ends in the Local status with a 300-byte file, and Open calls LaunchFileAsync once with that path.